The inventory form's stock-count import still reaches into the old EVMETOR.FOOD device assembly for DBF/text parsing and for talking to the handheld counting terminal. Now that the device code lives under the Renbenor common namespace, the form should use that instead. Dropping the leftover cross-product dependency keeps the client building against a single device library, with no behavioral differences between products.

Today the import path calls EVMETOR.FOOD.Device.Comm.DBFUility.GetTextData to fill the temp table from a comma-separated text document. The handheld path calls EVMETOR.FOOD.Device.PDJData.check_pdj and trans_pdj with the port, baud, serial number and terminal type read from the ini. It then loads the downloaded file through EVMETOR.FOOD.Device.Comm.DBFUility.ReadTableFDBF. These are the only references in this file to the FOOD namespace. The need is to point them at the Renbenor copy. I'm fully qualifying DBFUility as EVMETOR.Renbenor.Common.Device.DBFUility and writing PDJData unqualified. That relies on PDJData being resolvable from a namespace this file already imports or that encloses it. I still need to check where PDJData now lives and whether a using directive is needed. I also need to make sure nothing else in scope declares a PDJData that the compiler might pick up instead.

The signatures should match the FOOD versions: same argument order, the ref file output, and a DataTable return. If they don't, the call sites would break or silently change meaning, so I'll compare them before relying on the swap. Other forms and the project references probably need the same move, and the FOOD reference can only be dropped once none remain. A test should import a small comma-separated file and a sample DBF, and check that the temp table columns, including sheet_flag, item_inprice and item_saleprice, come out the same as before.